The shared data types are scattered across many sub-namespaces such as Enums.FileSystem, Models.CloudFilter, Models.FileSystem and Models.V4. This forces every consumer into long, fragile lists of imports. Consumers want one flat namespace for the shared data types so the imports stay short and consistent.

Right now this CloudFilter API wrapper imports EvriLix.Shared.Data.Enums.FileSystem and EvriLix.Shared.Data.Models.CloudFilter. Its CreatePlaceholdersV4 forwarder refers to the node type through the full name EvriLix.Shared.Data.Models.V4.Node. The same pattern shows up across logging, sync decision, file tree, jobs and IO wrapper code. Each file pulls in two to five sub-namespaces just to reach common types. Some of these types are moving into the flat EvriLix.Shared.Data namespace, so every consumer has to follow. Otherwise the stale usings and fully qualified names will fail to compile.

In this file I replace the Enums.FileSystem import with EvriLix.Shared.Data and drop the Models.CloudFilter import. I change the Node parameter to EvriLix.Shared.Data.Node. The return type still names EvriLix.Shared.Data.Models.CloudFilter.PlaceholderCreationResultV4 in full, so I need to confirm that namespace still exists. I keep Enums.CloudFilter and Models, which other files also still import. Aliases like LockerUtilFileOperationRequest elsewhere need retargeting as well. The build is the test: it should compile cleanly with no ambiguous type names between the flat namespace and the ones that remain.